The EXI header decoder returns bare negative integers such as -1, -2 and -3 as error codes. Other EXI code has to repeat these same numbers to interpret the result. These codes should be named, shared values so the decoder, the encoder and the error-message lookup all refer to one definition and cannot drift apart.

Today DecodeHeader returns literal integers. It returns -1 when ReadBits gives a negative result, meaning the stream ended before 8 bits. It returns -2 when the header byte is 0x24, the '$' cookie. It returns -3 when bit 5 (0x20) signals options. It returns 0 on success. Callers compare against 0, and the message lookup switches on the same literals, so each meaning lives in several places. I want the decoder to return the shared named error codes instead: EXI_ERROR_UNEXPECTED_END_OF_STREAM, EXI_UNSUPPORTED_HEADER_COOKIE, EXI_UNSUPPORTED_HEADER_OPTIONS and EXI_OK.

The returns must keep exactly these values, because anything that still compares numerically has to behave the same. The companion code also moves to the named codes: the encoder, the error-message switch, the callers that check for success, and the 4096 buffer size. I'll still check the rest of the project for leftover literals. A test should feed a truncated stream, a '$' byte and a byte with bit 5 set, and assert the matching named code and message text for each.